When the async loader converts downloaded files, one file that fails to convert throws an exception. That ends the whole load, so no results come back and the progress never completes. A bad file should be logged and skipped, the same way a file that fails to load is skipped. The other files should still come through. Each downloaded file should also be released when the loader is done with it.

This loop walks the paths and fetches each localFile. In the else branch it calls ConvertFromWww and adds the manifest to results. Nothing guards that call. An exception from ConvertFromWww breaks out of the coroutine, so the files after it never load and the final _onProgress(1f) never runs. The localFile object is also never disposed. I'll wrap only the conversion and the add in a try/catch. The catch logs an error naming GetType().Name, typeof(T) and wwwPath, then moves on. I keep the progress report and the yield outside the try, so progress still advances for a bad file. I'll call localFile.Dispose() at the end of each pass, after both branches.

The S3 callbacks elsewhere get matching null-Response guards, so failed requests don't throw there either. A test should feed one good file and one that can't be converted. It should check that the good manifest comes back, that the error is logged, and that progress reaches 1.